Choosing a day in the statistics view evaluates the wrong pressure curves. It covers the twelve hours before and after midnight that starts the day, but a day's compliance covers its night, from its noon to the next noon. The evaluation should cover that same night, so the pressure figures match the compliance shown for that day.

The pressure evaluation view now builds its range as `_date.Date.AddHours(-12)` to `_date.Date.AddHours(12)`. That is the therapy day ending at noon of the selected date, and its class comment says so. The compliance of a day runs from its noon to noon of the next day, so a day picked in the box plots evaluates the previous night's pressure. I shift the range to `AddHours(12)` through `AddHours(36)` and rewrite the summary to name the night of Date. I keep `GetLogsOfRange` and the loop over `AvailableCurveNames` as they are, so only the window moves and per-curve handling is untouched.

The test loads the sample logs into a `StatisticsView`. It fires `BoxPlotsBorderViewSelectionChanged` with `Day` and asserts that `_evaluations` holds exactly one entry. That is the night's pressure curve, which starts at 22:00 on that day and so falls outside the old window. Under the old range this evaluation would be empty, so the test pins the new boundary.